Deep-scan recovery for FAT32 and exFAT carries each recovered file's date around as an untyped boxed value, and registers files through a separate local insert path. Dates should be typed as an optional timestamp, and these files should be registered the same way other file-system results are.

Today the FAT32 deep rebuild collects recovered entries into a list whose date field is typed ValueType. It then hands each one to insertRecordFile along with the path, FileGroupType.FAT32Deep, the size, the date and the cluster runs. exFAT does the same through entrySet, rebuild and rebuildVolume with FileGroupType.EXFATDeep. Typing the date as ValueType hides whether a date exists at all, and it forces boxing. It also means the compiler cannot check that a DateTime is really what gets passed. I am retyping the date as DateTime? in the tuple lists of both scanners, so a missing date becomes plain null.

I am also sending each file through scanner.addFileSystemFile with group, path, size, runs and date, so both deep scanners share the scanner's own registration path. I need to check that this method exists on the scanner with that argument order. I also need to check whatever fills the FAT32 date, since it has to produce a DateTime? and not a boxed value, and whether insertRecordFile still has callers after this. A test should rebuild a small FAT32 and exFAT image. It should check that each file appears once with the right path, size and runs, and that a null date is accepted and kept.